The fields of Player's InteractNearbyEnumerator have opaque three-letter names (bok, bol, bom, bpa, bpg and so on). This makes the interact-nearby logic, which builds label and icon lists and works out the cursored entry, hard to read and hard to change safely. The fields should carry names that say what each one holds, with no change in behaviour.

Right now the enumerator keeps its state in fields like bok and bol, which are the label and icon arrays that grow in step. bom is the cursored index, starting at -1. bon is the cursored object, and boo and bop are the cursored and going creatures. The constructor stores the wide flag, the cursor flag and the Player in bpe, bpf and bpg. Anyone reading the enumerator body has to keep that mapping in their head. I'll rename them all to descriptive names: labels, icons, cursoredIndex, cursored, cursoredCreature, goingCreature, nearby, choice, friend, wide, cursor, self, and similar names for the rest.

Because the fields wide and cursor now share names with the constructor parameters, the constructor has to assign through this. Every use in the partial class's other file needs the same renaming. That includes the messageAnswer assignment to choice and the SendFedItems call that passes friend. Any reference I miss will fail to compile, so the build is the main check. Behaviour should stay identical, and a quick run of nearby interaction with cursor and wide on and off is a sensible check.